In the compare-branches dialog, the Compare button's enabled state gets stale. After I pick both a base and a head ref, it can stay disabled. While a compare is running, it can stay enabled. It should follow the current selections and the in-flight state immediately.

Right now `IsComparing`, `BaseRef` and `HeadRef` are observable properties. Each one raises a property change for `CanCompare`, which is probably what gates `CompareCommand`. The command's own can-execute state is never invalidated, though. A bound button queries `CanExecute` once and only asks again when `CanExecuteChanged` fires. So `CanCompare` updates, but the button keeps whatever state it had when it last asked. That is why it lags behind the selections and the running state.

The simplest fix is to add `NotifyCanExecuteChangedFor(nameof(CompareCommand))` to the same three fields that already notify `CanCompare`. That keeps the command in step with the property it depends on. The other option is to call `NotifyCanExecuteChanged` by hand in partial `On...Changed` methods, but that is more code for the same result. I should still confirm the command is declared with `CanExecute = nameof(CanCompare)`. A test should change each of the three properties and assert that `CompareCommand.CanExecuteChanged` fires and that `CanExecute` matches `CanCompare`.